Rebinding the alignment grid to the current elements (for example after switching direction or recalculating) can fail: the grid tries to size its columns while the old columns are being torn down. Rebinding should succeed and leave the columns sized to their contents.

Today the rebinding keeps the state of ShowTransitions, then sets GridView.DataSource to null and binds CurrentElements again, because a List gives the grid no change notifications. The grid probably has AutoSizeColumnsMode set to AllCells. Clearing DataSource removes the auto-generated columns, and each removal makes the grid resize, which formats cells of columns that are already gone. The formatting handlers then touch stale columns or bound items and fail.

Sizing can be suspended around this rebind. So I set AutoSizeColumnsMode to None before clearing and binding, then set it back to AllCells, which sizes the fresh columns once. This hardcodes AllCells, so I still need to check that it matches the grid's configured mode. Transitions handling after the rebind stays as it is. A test should switch to Direction.BA and check that the rows map to the reversed elements without an exception.